The mission tests cover little beyond the briefing and the early tutorial, so most of what a player meets in battle can break without any test failing. That includes driving and aiming, shots and damage, enemy tanks and SAM sites, deaths and rewards, the in-level HUD and aim marker, sounds, and mission unlocking. The tutorial test also steers the stick itself, so it never checks what the tutorial does on its own. Tutorial halts can carry over into later battles in the same run. I want tests that pin down this behaviour and do not depend on run order.

Today the battle helper takes mission n, presses Begin on its briefing and runs half a second, and that is all the setup. The tutorial test moves the player onto the first tank encounter and runs 1.5 seconds. It then checks that movement is halted, that max speed is zero, that the Left hint is showing and that the camera already sits at 338 degrees. After that it pushes the CNJoystick up and left every frame until the fire button appears, and finally checks the turret yaw and that the tank's z still matches the encounter point. So the test does the turning itself and cannot show whether the tutorial brings the view round unaided.

The halt switches, HaltRotation and HaltMovement, are static on Tank3DGamePlayTutorial. A test that reaches the encounter leaves them set, and any later test that starts a battle in the same process would get a tank that cannot turn or drive. To make the new battle tests independent of order, I clear both switches at the top of the battle helper. I prefer that to a teardown in the tutorial test, because every battle test already goes through the helper and a test that fails partway would skip a teardown. It is also simpler than resetting the switches in each test.

For the tutorial I stop driving the stick. After a short run I check the halt, the zero speed and the Left hint. Then I wait up to five seconds for the fire button and check that the Left hint has gone. After one more second the turret and camera should both be at 338. I am dropping the z-position check, since the tank is no longer moved by the stick. The rest of the fire sequence stays as it is.

The new tests are mostly on mission 2 with the server running. The keyboard controller should set forward torque on the arrow keys, counter-rotate the wheels when turning, and turn the turret on D. The double joystick should reverse both wheel sets, and the player's CNJoystick should turn the turret and apply forward torque until HaltRotation freezes it. I compare yaw with Mathf.DeltaAngle so that wrap-around at 360 does not give a false result, and I clear the switch again inside the test. Shots should lower the target's health. An enemy rocket should carry 10 damage, leave the player at 90, spawn an explosion, move the camera and push the rigidbody. An enemy tank should set its agent destination to the player, fire, and head home once the player is 300 units away. A SAM site with a second cannon should fire and show a warning disc under the player while the player is in range, stop when the player leaves, and turn its cannons off when destroyed.

Death and the HUD need tests as well. A 40-point hit should set the health slider to 0.6. A kill should pay 700, send a helper's agent towards the player, blacken the listed renderers, give the turret a rigidbody and remove the AIController. The HUD should count kills as "1/3" with a third of the bar filled, show 0.7 health after a 30-point hit, and reach a target point that shows the win screen. The aim marker should follow the enemy's screen x and move to (-200, 0, 0) when a wall blocks the view. Sounds should play only while sound is enabled. Winning mission 4 should store mission_no 4 on the server and locally. Replaying mission 2 and losing it should show "700" on the fail screen and leave mission_no unchanged.

Several of these depend on tags such as "SAM", on object names such as "RocketExplosion(Clone)", and on values like the 700 payout. All of them still need checking against the scenes. Other test files are being adjusted at the same time, and they need their own check that they pass alongside these tests.